In UI tests, a form that opens without any registered step to answer it simply stays open. The test then waits forever, and the whole run hangs with no hint of which window caused it. After a reasonable wait, such an unanswered window should make the test fail with an error that names the window. It should also be closed so the run can go on.

The watcher thread walks open forms under the `_steps` lock and chooses an action for each one. Message boxes it knows about get OK. Forms that match a registered step get marked in `_handled` and run that step's action. Any other form falls through with no action at all, so a modal dialog nobody expected blocks the test indefinitely. I want the watcher to remember when it first saw such a form and give up after a grace period. So I'm adding a `_waiting` dictionary from form to first-seen time. On the first pass the form is only recorded. Once more than 60 seconds have passed since that record, I mark the form handled so it isn't revisited. I also add a `TimeoutException` naming the form to `_errors` and set its `DialogResult` to Cancel.

I prefer this to a global per-test timeout. It reports exactly which window was left open, and it closes that window instead of leaving the UI thread stuck. `Reset` must clear `_waiting` too, or stale entries leak between tests. A test should open an unhandled dialog and check that it is cancelled and that the error mentions the form's name. It should also check that a dialog answered by a step is never timed out.